When a camera with the vehicle-focus behaviour starts before any vehicle is selected, it never picks up the vehicle that is selected later and stays put. The camera should start following the vehicle as soon as one appears, whatever the start-up order.

In CameraVehicleFocus, the per-frame update and CenterVehicle only call UpdateBounds when updateBounds is set. UpdateBounds is probably also what looks up the selected vehicle and caches its rigidBody. If the camera's first frame runs while VehicleSelection.instance is null, that lookup finds nothing. After that, updateBounds is likely false, so nothing retries and rigidBody stays null for good. My fix is to also refresh when rigidBody is null. That covers the late arrival and costs nothing once a vehicle is cached. I prefer this to forcing updateBounds on, because that would recompute bounds every frame for everyone. CenterVehicle has the same guard and needs the same change. I still need to check how UpdateBounds behaves when the selection is still null, because it will now run every frame until a vehicle exists.

The test starts a run and clears the selection. It then creates a camera with the component and lets one frame pass. After that it selects the car, moves it to x = -30, and runs for two seconds. It asserts that the camera's x is between -25 and -5, which means the camera has moved towards the car. It does not require the camera to reach the car exactly.